The private helper that finds the road segment before a given one is named as if it returned the next segment. Its doc comment and its use, where the result becomes roadPre, both mean the predecessor. The name should match, so nobody misreads the removal logic.

In the removal code, the segment at roadArr[id - 1][index] is fetched as roadRMV. The code then asks GetNextRoadIndex for a [group, index] pair and uses it to look up roadPre. The doc comment on that helper says it returns the cyclic predecessor as 0-based values. Index 0 wraps back to the last segment of the previous group, and group 1 wraps to group RoadNum. So the behaviour is a predecessor lookup, and only the name is wrong. Anyone reading the caller could think the wrong neighbour is being fetched, or could "fix" the logic to fit the name.

I'll rename the method to GetPreRoadIndex and update its call site. I won't touch the body, since the comment and the caller already agree on what it should do. Because the method is private, I still need to search the rest of this class for other calls and rename them too. A test should pin the wrap cases: index 0 goes to the previous group's last segment, and group 1 goes to group RoadNum.